The fraction-collection tube context data still lives under the old Mivotor.Torrerix namespaces and imports, while the surrounding frame code moves to Mivotor.Chromeleon. It needs to sit in the matching Chromeleon namespace and reference Chromeleon types, so the frame code resolves consistently and builds.

This file declares its class in Mivotor.Torrerix.UserInterface.VisualComponents.DataPresentation.Frame.ContextData. It imports Mivotor.Torrerix.Data and Mivotor.Torrerix.Functionality.DataItemUtilities.AuditTrail. The navigator files that consume ContextData are switching their usings to Mivotor.Chromeleon.UserInterface.VisualComponents.DataPresentation.Frame.ContextData. If this file keeps the Torrerix namespace, those consumers probably stop resolving the tube context type, and its own Torrerix imports likely point at namespaces that no longer exist. So the fix here is purely renaming. I change the namespace declaration and the two Mivotor.Torrerix usings to their Chromeleon counterparts. Mivotor.InstrumentServerInterfaces and the System usings stay untouched, and the class body and its selection logic do not change.

I rename rather than add aliases or a forwarding type because the whole frame is moving together, and a half-renamed tree would only add confusion. I still need to check the rest of the file for any fully qualified Torrerix references, like the Torrerix.UserInterface...Resources ones in InjectionLockHelper. There is no behaviour to test. The check is that the solution compiles and the existing context-data and navigator tests still pass under the new namespace.